When the decision update (AktualizujRozhodnutia) is cut short, the progress window stays open. This happens if the tester declines the review panel or answers no to the THINKPAD confirmation prompt. It only shows up for large batches, where that window is opened. The window should always close when the routine exits, whichever path it leaves by, so the user is not left with a stale dialog.

Right now oProgressOkno is created only when XRT.Len(aRozhodnutie) is above 100, and it is closed by a matching guarded EndDialog at the end of the routine. Two paths return before that point. One is when InfoPanel_OK comes back false in test mode, after the "Bez AktualizujRozhodnutia" note, and it returns true. The other is when OznamOtazka is declined on the THINKPAD check, and it returns false. Both skip the close. The comment near the final close claims the early returns close the window "where they do", which hides the gap.

I could restructure the method into a single exit or use try/finally. That would mean reshaping a long routine in a style the sibling routines do not use. Those routines (the property, subject and container updates) are getting the same fix. I will put the same length guard in front of each early return, so the close matches the creation condition exactly. For 100 items or fewer no window exists, so nothing is called. The return values stay as they are. I will also correct the comment to say the early returns close the window themselves. A test should cover both cancel paths with more than 100 decisions and check that the window gets closed, and with 100 or fewer check that EndDialog is not called.